When the cooling hysteresis reduction is loaded from the HVAC module into the settings form, the cooling combo box is set using the heating hysteresis enum. The cooling selection should be driven by its own cooling values, so the displayed choice stays right even if the two enums ever differ.

The switch on HVACModule.hystRedCC maps the stored strings "NONE" and "P0_1_C_MIN" through "P0_5_C_MIN" onto cbCoolHystRed.SelectedIndex. Every branch casts a HystRedHC member, which is the heating-circuit enum. A HystRedCC enum with members NONE and P0_1 through P0_5 probably exists already for the cooling circuit. Today it likely gives the same indices, but only as long as both enums keep the same order. If the cooling list gains, drops or reorders an entry, the cooling box would quietly show the wrong reduction. It is also a copy-paste slip that misleads anyone reading this code.

The fix is to use the HystRedCC member in each of the six cooling branches. Nothing else in this switch changes, and it still has no default, so an unknown string leaves the selection as it was. I should check that HystRedCC really has all six members with the same names, that their values line up with the item order in cbCoolHystRed, and whether the save path and the heating switch use the matching enum. A test should load each of the six strings and assert the cooling index equals the HystRedCC value.